When a pinned image window closes, the right-click menu attached to it is not released along with the window. Pins are opened and closed many times in a session, so each closed pin leaves a menu behind. Closing a pin should clean up its context menu as well.

The `Pin` form's `Dispose(bool disposing)` override currently closes the editor, disposes the `original` bitmap, and clears the undo and redo step lists before calling the base. It never touches `ContextMenuStrip`. A form does not dispose a menu assigned to that property, so the strip and its items probably outlive every closed pin. I could try to pull the strip into a `components` container, but the override already handles teardown by hand, so disposing the strip there keeps it in one place.

The property can be null, for example if a pin never set up its menu, so I guard with a null check. I dispose the strip only in the `disposing` branch, next to the other managed cleanup and before `base.Dispose`. A test should check that disposing a pin also disposes its context menu and that disposing a pin with no menu does not throw.